The icon and tint code in the NucleComp base class uses cryptic names, which makes it hard to read and risky to maintain. The backing field for the constructor colour is `_C`, the icon text parameter of `CreateIcon` is `tc`, and the icon getter declares a text colour `r` on one line and assigns it on the next. I'd like these renamed so each one says what it holds, and the throwaway declaration tidied up. Behaviour must stay exactly the same: tint precedence, icon sizing, and the light/dark text choice.

At present the constructor that takes a `Color` stores it in `_C`. The `Tint` getter returns `_C` whenever it isn't empty, and otherwise picks a colour from `Taxonomy`. `CreateIcon(string tc, Color textcolor, Brush backColor)` shrinks any text longer than 2 characters to fit about 20 pixels and nudges the centre up. It then renders `tc` centred. The icon getter takes `Tint`, builds a brush from it, and declares `Color r` without a value. On the next line it sets `r` to dark grey when the brightness is above 0.5 and to a pale colour otherwise, then passes `r` into `CreateIcon` with `abr()`.

Nothing is broken here. The problem is readability. `_C`, `tc` and `r` tell the reader nothing, and the split declaration of `r` is just noise. I'll rename `_C` to `_tint`, since it is the explicit override behind the `Tint` property. `tc` becomes `text`, and `r` becomes `textColor`, declared with `var` in the same statement as the ternary. I'll keep the existing `textcolor` parameter name in `CreateIcon` rather than widen the change. I'm also not restructuring `Tint` or merging the field into an auto-property. The switch fallback relies on the field being `Color.Empty` when nothing was passed, so I'll leave that logic alone.

`_C` is private and `CreateIcon` is a private static, so the renames should stay inside this class. I still need to search the file for any other use of `_C` or `tc`. Derived classes can't see a private field, so they shouldn't be affected. The brightness comparison stays strictly greater than 0.5, the length check stays greater than 2, and the RGB values must carry over unchanged.

Since behaviour is meant to be identical, the compiler is the main check. A test could still pin the contract. A component built with an explicit colour should report that colour from `Tint`. The icon's text colour should flip at brightness 0.5: a tint with brightness exactly 0.5 gets the light text, and anything above gets the dark text.